In GameController, zero vectors are written out two ways: sometimes as an explicit three-component constructor, elsewhere in Unity code as the built-in zero constant. Make the zero-vector spots read consistently and idiomatically, so the intent is obvious at a glance, without any change in behaviour.

Two places in GameController build a zero vector by hand. One is the initial targetDir in the camera-look logic, set before the mouse viewport position is read and the left/right/up bands are checked. The other is info2's localPosition, reset when playerLevel is at least 2. Both call new Vector3 with three zero components, once as integers and once as float literals. Vector3.zero yields the same value, so swapping it in changes no results. It just states "zero" directly and stops the two spots from being written differently.

I'm limiting this to the literal all-zero constructions. Non-zero vectors, like the t2 position set just before info2, stay as they are. There's no shorthand for them, and changing them isn't the goal. Since Vector3.zero is a value-type property that returns a fresh copy, later assignments to targetDir can't affect the shared constant. No other files need to change. With no behavioural difference, the useful check is that camera look direction and the level-2 info panel placement behave as before.